The local file system watcher keeps raising events after the cancellation token passed to Start is cancelled. Watching only really ends when the watcher is disposed. Callers that cancel the token expect no more changes to be queued afterwards. Without that, stale events pile up, and a watcher that was cancelled but not yet disposed keeps feeding events.

Right now Start creates the FileSystemWatcher, sets IncludeSubdirectories and turns on EnableRaisingEvents, but it does nothing with the cancellationToken it receives. The only way to stop events is Dispose, which disposes the FileSystemWatcher and the blocking collection. A cancelled token therefore leaves the watcher live. The context cancels its token source when it resets, and probably expects watching to end at that point. I'll register a callback on the token that sets EnableRaisingEvents to false. I keep the CancellationTokenRegistration in a field so Dispose can release it first. Otherwise the token source could keep the watcher alive or fire the callback into a disposed FileSystemWatcher. Disposing a default registration is harmless if Start never ran.

Calling Dispose from the callback instead would race with Take on the blocking collection, so I only stop raising events. One edge case: if the token is already cancelled, Register runs the callback at once, which is still correct. A test should start a watcher, cancel the token, write a file, wait, and assert that TryTake returns nothing.